The method that looks up bus stop details by name, ViewBusStopDetailByNameDA, takes its search argument as strBusStopID. That name says it is an ID, which misleads callers and readers. The argument should be named for what it is, a bus stop name, so the API reads correctly.

ViewBusStopDetailByNameDA calls the stored procedure SP_VIEWBUSSTOPDETAILBYNAME. It binds its string argument to @BS_NAME as NVarChar of length 100. So the value is a stop name, yet the parameter is called strBusStopID. The name was probably carried over from a neighbouring by-ID method. It misleads anyone reading the signature or using named arguments.

The fix is to rename the parameter to strBusStopName and update the one place in the method body that uses it, the @BS_NAME assignment. Behaviour does not change: the procedure, the parameter type and length, and the command setup stay the same. Positional callers are unaffected. Any caller passing strBusStopID: as a named argument would break at compile time. I should search the project for that, though it is probably unused. A test would simply confirm that looking up a known stop by name still returns its row.